The info container misreports its contents. Asking for the current info list returns nothing, removing an info never works, and the backlog length does not count items as they are added. Callers need the real list, working removal, and an accurate backlog count.

Right now `CurInfoList` returns null and `RemoveInfo` always returns false, so neither ever touches `_listCurInfo`. `ILogLength` returns `_size`. That field only goes up in `AddInfo` when `_listBacklogs` or `_listCurInfo` is null and the lists get rebuilt, so it does not count the backlog entries callers add. The comment above that rebuild admits this. I'll make `ILogLength` report `_listBacklogs.Count`. Any trimming to capacity that `AddInfo` does then shows up in the count directly, and `_size` is no longer reported. The misleading half of that comment goes too.

`CurInfoList` will return `_listCurInfo`. `RemoveInfo` takes an object, so it first checks that the argument is a `PeakInfoBundle`. If it is, the method removes it from the list and returns the result of that removal. Anything else, such as a bare string, returns false. Removal goes through `List.Remove`, so it depends on how `PeakInfoBundle` compares. Tests build fresh bundles with the same fields and expect them to match, so that equality probably compares by value, but it is worth confirming. I should also check that the lists always exist before these members are called.

Tests should pin down several things. With a capacity of 2, adding three backlogs gives a length of 2. Adding a null info leaves the current list empty. After a removal, the list holds only the remaining bundle. Removing the same bundle again returns false, and so does removing a string. The backlog count is not affected by any of these removals.